The login service package is out of step with the updated launcher contract enums and probably no longer builds. It should be treated as an installable product, so it can be offered for selection, and its configuration should still default to the installer mode.

Right now ProductService reports ModuleTypeEnum.Service. Its Configure override defaults configurationModeEnum to ConfigurationModeEnum.Install. The contract now uses ConfigurationModeEnum.Installer, and the V1_37 module configuration already compares against Installer to decide whether to look up the product folder by upgrade code and run the install-only steps. The roll-out kit wizard now adds a selectable row only for modules whose ModuleType is ModuleTypeEnum.Installable. I could leave the type as Service, if that value still exists, but then the login service would never show up as a selectable row. So I mark it Installable and change the default mode to Installer.

One edge case needs care. A C# default argument is taken from the static type at the call site. A caller holding the base type gets the base default, which is now ConfigurationModeEnum.Standard, not Installer. I should check whether any call sites rely on the default. A test should pin down three things: ModuleType is Installable, the wizard lists the login service, and calling Configure on a ProductService reference without a mode runs the install branch.